When the settings panel is closed and opened again, the music and sound switches do not show what the player saved. After turning music off, reopening the panel should still show music off and sound on. Otherwise the panel misrepresents the player's saved choices.

Clicking the music button in SettingPanelV2 writes the "musictoggle" preference and swaps the button sprite right away. The existing test in MainMenuTests checks this: the pref becomes 0 and the sprite becomes main_setting_music_off. But when the panel opens, it only wires up the button listeners (tutorialBtn, exchangeBtn, choujiangBtn and so on). It probably never reads the saved prefs back into the sprites, so a reopened panel can show stale state. The fix is to call UpdateContent() at the end of that setup, right after the listeners are attached. That way the existing refresh logic drives both the first display and every later open, and I don't copy the sprite selection into a second place.

I still need to check whether the panel instance is reused or rebuilt on each open, and that UpdateContent covers both music and sfx. The test extends the music toggle case. After music is switched off, it clicks the Back Button and then the menu's Setting Button. It then asserts the music sprite is main_setting_music_off and the sfx sprite is still main_setting_sfx_on, so the untouched switch is covered. Finally it toggles music back on and confirms the pref returns to 1.